The Module 21 tests run against the live site but only cover suppliers and locations. The insurance page is not covered. Nothing checks that an insurance typed into its page, with an insurance company found by its number, is actually saved against that company, or that the insurance search lists it afterwards. I want a test that goes through that page the way a user does and confirms both the saved company link and the search result. Then a regression in insurance entry shows up alongside the other catalogue checks.

The Module 21 test class drives the site through a SiteClient, doing GETs and form POSTs. It checks results either against the page's HTML or by running SQL through Scalar. The existing facts cover adding a supplier, finding it by part of its name, adding a location and rejecting a duplicate short name. Insurance is not touched at all, so the one page where an entity lookup feeds a different record has no coverage.

I'll add a fact, InsuranceIsAddedAndFound, in the same style. It first deletes any leftover ST_Insurance row with number POL-T21 so reruns start clean. It then loads Pag_AddInsurance.aspx and posts TextBoxSupplier "ASEG2111" with btnValidateSupplier to look up the company. Next it posts the policy fields with btnApply: number, description, both dates, "P" for rdlAmountType with amount 0.5, type "O" and coverage "false".

The check that matters is the one in the database. IdInsuranceSupplier must come back as 2111, which proves the validated company was carried through the postback into the saved row. Checking only a success message would miss a lost supplier id. After that the test loads Pop_SearchInsurance.aspx and asserts POL-T21 is in the HTML, so the search view sees the new row too.

The test relies on an entity 2111 existing in the seeded data, and the test data setup probably needs a look for that. The field values also need to match what the page accepts, such as the date format and what a percentage amount means, or the apply step may be rejected without any error. The header comment of the file is updated to say the file now covers insurance entry as well.